Two record-matching predicates in this form, one of them named ey, each store a long boolean comparison in a throwaway local called result and then return it. That adds noise and makes them harder to read than the matching predicates being cleaned up elsewhere. They should return their comparison directly, with exactly the same behaviour.

Each predicate compares the record's DocID with PublicCls.CopyID_Publ, its ExamSiteID with PublicCls.ExamSite_HandPubl[DQT_int - 1], and its ChapSectID with PublicCls.ChapSectID_HandPubl[DQT_int - 1]. It assigns the conjunction to a local result and returns it on the next line. The local does nothing useful, so I'll return the expression directly in both methods. The same tidying is happening in nearby code, where flag variables are being collapsed into direct conditions. I'm keeping the order of the && operands, because short-circuiting decides which Element lookups run. A record missing DocID still throws before the other elements are touched, and the one-based DQT_int indexing stays as it is.

The two bodies are identical. I'm not merging them or renaming ey here, because their callers probably pass them as delegates, and that would need a look before any rename. A test should confirm that a fully matching record returns true, that a mismatch in any one of the three fields returns false, and that a missing element still throws.